The inflate code in the xlsx zip reader works, but it is hard to read. The Huffman decoder has a lookup-table field whose name suggests a second table that does not exist. Its symbol lookup declares variables in a muddled way and keeps a throwaway temporary. Stray trailing comments only repeat the member names. The inflater names the distance decoder as if it held code lengths. I want this code tidied so the next person can follow the decoding logic. Decompressed output must stay byte-for-byte the same for stored, fixed-Huffman and dynamic-Huffman blocks.

InflaterHuffman builds a single flat lookup table indexed by bit-reversed codes of `longest` bits. Each entry packs the symbol above the low four bits, and the code length sits in those four bits. The field is called `firstTree`, which implies a second-level table, and there is none. I rename it to `tree` everywhere it is written and read. In the constructor, the `codeLength == longest` branch stores `BitReverse(i, longest)` in a local `test` first, and I inline that. GetSymbol declares `lookahead` and `symbol` up front and splits a declaration across lines. I rewrite it as three plain declarations and return `code >> 4` directly. The logic stays the same: it peeks `Math.Min(longest, reader.Available)` bits, indexes the table, and drops the low four bits' worth. The field default of `longest` is the literal 15, and I change it to MaxBitLength. I still need to confirm that this constant equals 15, or the default changes. I also delete the dangling `// get`, `// FixedLiteral` and similar comments.

The same cleanup reaches the callers. In the inflate loop, the distance decoder is named `codeLength`, which is easy to confuse with the code-length alphabet decoder `huffman`. I rename it `distcode` to sit beside `lencode`, and I spell out `numberOfLiLengthCodes`. `data2` becomes `content`. The `(byte)` cast in front of `ReadBits(2)` is redundant for a two-bit value, so I drop it, and the enum cast stays. In the bit reader, `value = 0 + value` does nothing and goes.

I prefer renames over restructuring the table into a two-level scheme. The aim is readability without touching decode behaviour. A test should inflate known deflate streams covering stored, fixed and dynamic blocks. It should include a stream that ends with fewer than `longest` bits available, where the short peek path is used. Output must match the expected bytes exactly.